The balloon selection code plays animations by passing bare numbers such as 7 to AnimationController.getAnimationName. That makes it hard to tell which animation each call means, and it breaks quietly if the animation table is reordered. Each call should name its animation so it is clear and robust.

In this part of BoardScript, two places start the select animation on a balloon in agoFruit. One is the special-bonus branch where specialBonus == 5. The other is the selection path where balloonsAttribs[row, col]._bonus != 5. Both only start the animation when nothing is already playing, and both call getAnimationName(7). The literal 7 says nothing about which clip it picks, and a reader has to check AnimationController's table to learn that it is the balloon select animation. I am already replacing 9, 0 and 3 in the other BoardScript partials with named constants on AnimationController. Here I use _SELECT_BALLOON_ANIMATION, which I need to check is defined with the value 7.

Behaviour should stay exactly the same. The isPlaying guards, the _iAnimCounter reset and _bSelectorPressed stay as they are. I also leave the odd indentation alone, even though it makes the counter reset look conditional when it isn't. I keep the change to the same clip to avoid any behaviour drift. A test should confirm that selecting a normal balloon and a bonus-5 balloon still plays the same clip name as before.